The daily mission reload handler is harder to read than it needs to be. The check that stops players from receiving more parts than they have room for uses vague names like `num` and `partsCount`, so it is not obvious which number is the reward total and which is the free space. There is also a needless temporary boolean in the cleared-mission search and a redundant cast in the analytics call. I want this code tidied so its intent is clear, with no change to what players see.

The reload handler first calls `dailyMissions.Find` with a lambda that sets a local `b = true` and returns `v.IsCleared == b`. That is the same as returning `v.IsCleared`, so I'll return it directly and keep the predicate's meaning. Next, a loop adds up `GiftMaster.num` for every mission whose gift type is `GIFT_TYPE_ID.PARTS` into `num`. It then works out `partsCount` as `basePartsNum + adjustPartsNum - UserPartsList.Count` and shows `PartsOverPopup` when `partsCount < num`. The comments explain that the second value is free slots and the first is the parts reward, but the names do not say so. I'll rename them to `giftPartsNum` and `freePartsCount`.

I'm deliberately not touching the logic here. The comment says the loop counts cleared missions too, which makes the check stricter than the real reward. Whether that should change is a separate question, and it should not be mixed into a naming cleanup. The comparison stays a strict less-than, so free space equal to the reward still does not open the popup.

In `SetEventAnalyticsGetParts`, the `(long)1` cast looks redundant because an int literal converts to long implicitly. Before I drop it, I need to check the `LogEvent` overloads on the analytics object. If an overload takes an int in that position, overload resolution could now pick it and change what gets logged. A quick test should confirm three things: the popup still appears when free slots are fewer than the summed part rewards, it does not appear when they are equal, and the parts analytics event still sends a value of 1.